The closure classes in the SNMP code name their Invoke parameters with single letters like i, p, r, k and t. Readers have to reconstruct what each argument is from its type. We want descriptive parameter names so the send, decode and matching steps read clearly. Behaviour must not change.

In this file, Invoke takes an Api.Request named i. It reads the request id from GetRequestIdentity(i), encodes i through this.Encoder and takes the target address from the same identity. It then returns the id paired with an ignored SendDatagramAsync to that address on port 161. Nothing here is wrong functionally. The problem is that i says nothing about what it holds, and the same pattern repeats across the sibling closures.

I am renaming the parameter to request and updating its three uses. I'm keeping the method body and comments as they are, including the note that IPAddress.Parse throws outside the TryWith. I'm not restructuring the code, for example by fetching GetRequestIdentity once, because that would mix a behaviour-adjacent edit into a pure rename. The related closures in other files get matching renames in the same pass. The existing tests should still pass unchanged. A test could pin down that Invoke returns the request's id and that an invalid address still throws to the caller.